Setting a label's text to a string whose only "[" is its last character, such as "3 [", crashes the localized-text component with an index-out-of-range error instead of showing the text. Such a string should appear exactly as given, while "[KEY]" markers are still swapped for their localized value. Alongside the fix, several UI behaviours need regression tests: video list rows should drag the list that holds them, and the paint page preview should show its camera's render texture and let two fingers turn the model. These tests keep later refactors from breaking these screens without anyone noticing.

The Text setter in TextIncludeLString decides whether to substitute a localized key with one compound check. The value must contain "[", the character right after the first "[" must not be another "[", and the value must contain "]". The middle test reads value[value.IndexOf("[") + 1] without checking bounds. When "[" is the last character, that index equals the string's length and the read throws. That is why "3 [" fails, while "[QUEST_TITLE] 1" works.

I want to guard the read itself by checking that IndexOf("[") + 1 is less than value.Length before indexing. Because && short-circuits, the read never happens when the bracket is last. One option the code suggests is moving the Contains("]") test to the front. That would happen to save "3 [", but a string like "] 3 [" would still reach the bad read, so it only hides the problem. Wrapping the setter in a try/catch would also hide mistakes in the substitution branch itself. The bounds check states the real precondition and leaves the rest of the condition alone. For "3 [" the check now fails, the substitution branch is skipped, and the test expects the text to come out unchanged. I still need to look at the rest of that branch, which uses IndexOf("]"), for other assumptions, but that is separate from this crash.

The localization test should pin both directions. "[QUEST_TITLE] 1" must become Localize.Get<string>("QUEST_TITLE").value followed by " 1", and must not be left as the raw key. Setting "3 [" afterwards must return exactly "3 [". The GameObject is created with Text and TextIncludeLString and destroyed in a finally block, so a failure does not leak it into later tests.

Two more tests cover existing behaviour with no code change. On the video select page, dragging the #lineTemplate row by (0, 120) through EngineHost.Drag should move the ScrollRect content's anchoredPosition by the same amount, which shows the row hands its drag to the parent list. On the paint page, the RawImage texture on Preview should be the same RenderTexture as PreviewCam's targetTexture, at 1080 by 1080. The test waits 20 frames for the page's first turn to settle, then slides two fingers 400 to the right in steps of 40. The model should then be turned a small negative amount about y, between -1 and -0.05 degrees once wrapped, with no change in x. These bounds test the direction and rough size of the turn, not an exact value.